When the robot presses a message-box button, it moves on straight away, while the box may still be open. The next step can then find the old box or run before the app reacts, so tests go flaky. Each press should finish only once the box has closed.

Right now the message step finds the box, reads its private `buttons` field by reflection, picks the button whose text without the `&` matches the argument, and queues `PerformClick` with `BeginInvoke`. Then it returns. `BeginInvoke` is asynchronous, so the click and the box closing happen at some later point. The next step, such as another `message:`, a `form:` wait or a `state` read, can run first. It may see the box that is closing, or the wizard before it has acted on the answer. In the error-report flow, `message:OK` is followed by a press on `dlgError`, which is exactly this case.

I will wait with `WaitUntil` until the box is gone from `Application.OpenForms`, then sleep 300 ms. That is the same settle time the `form` case already uses after its `WaitFor`. Using `Invoke` in place of `BeginInvoke` would block, because `PerformClick` on a modal box does not return to the caller in a clean way, so polling is the safer choice. A test should chain a message button press directly into the next step and pin down that this is reliable.